Creating an asset CI type also creates its detail form, but that form is classified with a module, business object and form type from a separate, older set of enums. Other form-creating code (product types, CI relation forms, document forms, the CI type form seeder) is moving to one shared classification. Asset CI type forms should follow it, so every form definition is stored and queried the same way.

Right now the handler builds the new form definition with Module.CMDB, BusinessObjects.CIType and FormType.DetailForm. The other handlers and the asset CI type seeder now fill those fields with integer casts of the shared enums, which suggests the FormDefinition properties are probably plain ints. I map this handler the same way: Module becomes (int)MHModule.CMDB, BusinessObject becomes (int)BusinessObjectType.AssetCIType, and Type becomes (int)FormDefinitionType.AssetCI, which matches the form type the seeder uses. I keep CMDB as the module because this is the CMDB create flow. The seeder tags the same kind of form with MHModule.AssetManagement, though, so that mismatch needs a look.

Importing Pelbefen.Shared.Common probably brings in a second name AssetCIType that clashes with the domain entity this file uses. A using alias pointing at the domain entity fixes that. It is less noisy than fully qualifying every use. The other fields (Default, IsWorkflowForm, Agent, User) and the condition that ties the form to the type stay as they are. A test should create an asset CI type and check the stored form's Module, BusinessObject and Type integers against these shared enum values. It should also check that the linking condition still points at the new form.